Two places order the local game node list the same way, but their index variables are named confusingly and inconsistently. One uses last_index and _last_index; the other uses firstindex and lastIndex, where lastIndex holds a first-match position. Readers misread what each index means. Both places should use clear, matching names, with behaviour unchanged.

In this file the node list is sorted by User_Connected, and the first node gets Recommend. The code then finds the first node flagged Is_Last_Conn. If that index is above 0, it moves the node to index 1. It then searches again for the first flagged node and clears Is_Last_Conn on every other node. The logic is right, but last_index and _last_index differ only by an underscore and say nothing about their roles. The Windows counterpart does the same with firstindex and lastIndex, where lastIndex is the result of a FindIndex for the first match. I'll rename to lastUsedIndex (where the last-used node sat before the move) and keptIndex (the one node that keeps the flag), and I'll use the same names in both places so the two stay easy to compare.

This is purely a rename. The comparisons (> 0, i != keptIndex) and the -1 case, where every flag is cleared, must not change. The keptIndex = 0 initialiser is overwritten before use, but I'll leave it alone. Any existing test of this ordering should pass unchanged. Two cases are worth pinning if there are none yet: flagged nodes at 0 and 5, where nothing moves and node 5 is cleared, and no flagged node at all.